The contact-name lookup loop in the Android contacts code holds its per-raw-contact name query in a local called `nameBuster`. The name is unclear and says nothing about what the variable is. Rename it so the code reads plainly as a cursor over the raw contact's name data. This makes the matching loop easier to follow and review. Behavior must stay exactly the same.

The loop walks rows from a cursor and reads `contact_id` and `raw_contact_id` from each. For each `rid` it calls `GetContactData(rid, "vnd.android.cursor.item/name")` and stores the result in `nameBuster`. It then iterates that cursor and reads `data3`, `data5` and `data2` as the last, middle and first names, trimming each one or falling back to `String.Empty`. It breaks on a match and closes the cursor afterward. The name `nameBuster` is unclear and hides that this is just an `ICursor` over name rows. `nameCursor` fits the `cur` naming used nearby and states the type and purpose.

This is a pure rename inside one block. The variable is declared locally, and every use sits between the declaration and the `Close()` call: the null check, `MoveToNext`, each `GetString`/`GetColumnIndex` pair, and the close. All of them have to change together, or the build breaks. Because it is local, nothing outside this method refers to it, and no other file needs editing. I'm keeping the null guard, the trimming, the break on match, and the early stop when `rawContactId != 0` exactly as they are. No new test is needed. The existing behavior of returning the first raw contact whose trimmed name parts match should still hold, and compiling cleanly is the main check.